When the CT-e status query fails to connect, processing still continues and updates the lot and document records. The final result can also end up marked successful. A connection failure should stop processing, leave the records untouched, and report failure together with the returned reason.

The method registers the response code with DocumentoEletronicoRetorno.CadastrarSeNaoExistir. If TipoRetorno is FalhaAoConectar, it then sets result.Sucesso to false. But nothing returns at that point. The DocumentoEletronicoLote and DocumentoEletronicoLote_Documento objects are still built and the updates below still run, using a response that never came from the authority. The existing comment says Sucesso is later overwritten from Rejeitado, so the false flag is probably lost. A failed connection could then be reported as success and leave records changed.

I'll make it an early return inside that branch. It sets Sucesso to false, copies MotivoResposta into DescricaoRetorno so the caller sees why it failed, and returns the result before any update. I'm leaving the CadastrarSeNaoExistir call above it, so the return code is still registered. Adding guards around each later update would be scattered and fragile. The comment has to be rewritten to match the new behaviour. A test should simulate FalhaAoConectar and check three things: Sucesso is false, DescricaoRetorno equals MotivoResposta, and no lot or document update happens.